The internal container and allocation helpers in Module1 have short, meaningless names such as dkj, die, dtz, duv, ebl, ess, esv, gco and fcc. Readers cannot tell that one handles large allocations, one raises the array-length error, and others append to or tear down a specific vector type. That makes the allocation, push and destroy paths hard to review and easy to misuse. The helpers should get descriptive names that say what they do, and every caller should be updated to match. Behaviour must stay exactly the same.

The wrappers in this file already have readable names, such as Allocate, EmplaceBack, PushBack, DestroyVector and GetStringPointer, but each one hands off to a helper with an unclear name. Every typed allocation routine computes a byte count. They return null for zero bytes, call dkj when the count is at least 4096, and call @new otherwise. Before multiplying, they compare the element count against 1152921504606846975 for 16-byte elements or 2305843009213693951 for 8-byte elements, and call die() when it is larger. PushBack on the seven vector types calls ess, esu, esv, esx, etc, eth and etm. DestroyVector calls duv, ebl, ehb, ehc, epk, epl and epm. GetStringPointer calls gco, and the innerVisitor construction calls fcc.

No logic is wrong here. The problem is that the names hide what the code does. From the definitions, the push helpers grow capacity with GetGrownCapacity, allocate, and then call CommitBack. The destroy helpers walk from the begin pointer to the end pointer destroying each element, then call FreeVector. fcc constructs the roots inside an innerVisitor. I plan to rename them AppendElement, DestroyAndFree and ConstructInnerVisitor. dtz does the emplace work for the Hardware vector, so it becomes EmplaceElement. esv only forwards to dtz, so it becomes the std.ew overload of AppendElement. For the rest, die becomes ThrowBadArrayNewLength, which fits its use as the overflow guard. dkj probably handles the aligned large-block path and becomes AllocateAligned. gco returns the string buffer and becomes GetBuffer. I should confirm these three against their definitions before committing to the names.

I could give each helper a type-specific name, such as AppendSensor or DestroyHardwareVector. However, the callers are already overloads of PushBack and DestroyVector keyed on the pointer type of self. Using one overloaded name per operation matches that pattern. Each overload takes a distinct std.* pointer and a distinct element pointer, so C# overload resolution stays unambiguous. I still need to check that no method with the same name and parameter types already exists in the partial class, because that would cause a conflict.

Other parts of the class have to change at the same time. The definitions live in other files of the partial class Module1, and the renames there have to land together with the call sites here, or the build breaks. I know the push, emplace and destroy helpers for std.ew and std.nr, and fcc, are being renamed. The definitions of ehb, ehc, epk, epl, epm, dkj, die and gco still need a look to make sure each is renamed, and I need to search for any remaining callers of the old names. EmplaceBack calls dtz directly, so it has to call EmplaceElement too.

Behaviour should not change at all. The 4096-byte cutoff, the overflow limits, the zero-byte null result, the element sizes of 16 and 8, and the try/finally around the innerVisitor construction must all stay as they are. Because this is a pure rename, the main risk is a wrong binding. If a call site quietly resolves to a different overload, for example through a mismatched pointer cast, the code would still compile but call the wrong helper.

A test should show that the behaviour is unchanged. It should push enough elements into a 16-byte vector to cross 4096 bytes, so the large-allocation path is used, and check that the contents are intact. It should destroy each vector type without faults. It should request a count above each overflow limit and expect the same exception as before. It should also confirm that constructing an innerVisitor from a non-null pointer still initialises it, and that a null pointer still yields null.